UI tests fail now and then under Xvfb on Mono: building a MainForm sometimes cannot open the display. This happens only when the form is the first thing to ask for it. The tests need to create forms reliably so that CI runs stop failing at random.

Right now every test builds its form directly with new MainForm(). That goes for the Connected helper and for the connection and settings tests. Under Xvfb, Mono sometimes fails to open the display when a form's constructor is the first to request it. It never fails when the message loop touches the display first. So the fix is to let the message loop go first: call Application.DoEvents() and only then construct the form. I put that in one small helper next to Connected, so the workaround lives in a single place with a comment explaining it.

I prefer this over retrying the constructor or adding sleeps. Retrying would hide real failures, and sleeps slow every test without dealing with what goes first. Every test site has to switch to the helper, including Connected and the second form in the settings-persistence test. Calling DoEvents before later forms is probably harmless. No new assertion can pin down a flake this rare. The check is that the existing tests keep passing steadily under Xvfb.